The sales-detail report methods, GetSaleDetailReport and GetSaleOrderPTypeDetailReport, name their "exclude zero-quantity rows" flag `NotZreo`, a misspelling of "NotZero". The same typo appears in their doc comments and implementations. The SQL parameter is already called `@NotZero`, so anyone tracing the flag from API to query meets two spellings. I want the name spelled correctly and consistently everywhere it appears, without changing behaviour.

In the abstract phone-interface class, GetSaleDetailReport and GetSaleOrderPTypeDetailReport both take an `int NotZreo`. The XML param tags use the same spelling. In the overriding implementation, SaleLines receives `NotZreo` and binds it to `@NotZero`, and the SQL applies `@NotZero <> 1 OR d.Qty <> 0`. So the only problem is the misspelled identifier. Positional callers are unaffected, and behaviour stays the same. I rename the parameter to `NotZero` in both abstract signatures and their param tags.

A C# override may use different parameter names, so the compiler would not force the implementations to follow. I still rename them in the override, in SaleLines, and in the doc comments so the spelling is uniform. The BLL sales-detail GetList and its comments carry the same typo and get the same rename. I also need to look for callers that pass the argument by name (`NotZreo:`), because those would break. Other implementations of the base class need the same check. No test should see any change: the zero-quantity filter should still drop zero-quantity rows when the flag is 1 and keep them otherwise.